Three menu problems need fixing, with tests. After dragging the dino preview, pressing and releasing the swipe button makes the preview turn again when the mouse moves. When the upgrade page sits away from the origin, scrolling the list moves its scroll indicator sideways. And muting sound, then reloading the Menu scene, turns sound back on. Each of these should stay put.

Sound first. Sound_RS keeps a static Sound flag that defaults to false, so any Start while the flag is false takes the else branch, sets the flag true, labels "Sound on" and sets AudioListener.volume to 1. That undoes a mute the player chose. I'll default the flag to true and make the else branch show "Sound off" and keep volume at 0. The test clicks Sound, reloads Menu, waits, and checks that both the label and the volume are still off. In Upgrade_Scroll, the indicator check reads localPosition.y but writes a localPosition built from world coordinates. With a parent off the origin, that pushes the indicator sideways. Using world position for both the check and the write fixes it. The test moves the scroller's parent to x = 1, scrolls, and expects the scroller to stay at world x = 1.

The drag is less clear to me. MouseDragFun.OnMouseUp clears Swipe but leaves countt alone. countt is probably a press counter, and after a drag it seems to stay out of step with SwipeEnabler and SwipeDisable, so a later mouse move still rotates the preview. Decrementing it on mouse up should balance it, but I want to re-check how SwipeEnabler and SwipeDisable use countt. The test drags, calls both methods, moves the mouse, and checks the preview is still at 32 degrees.